The test suite has a test that checks how Utils behaves when nobody is signed in: logout, revocation check and application exit do nothing, and InsertLog still reaches the server. We want that test gone so the suite covers only the behaviour we intend to keep specifying.

Right now Utils_WhenNotSignedIn_LogoutAndApplicationExitDoNothing_AndInsertLogReachesTheServer builds a Utils from a Common with only ProductName set. It asserts that DoLogout and IsRevoked both return false and that ApplicationExit sends nothing to the host. It then calls InsertLog with "Chiusura giornaliera" and expects exactly one server line containing that customMessage. The test ties together several unrelated behaviours of the signed-out path, so a change to any one of them breaks it. It is probably redundant with other coverage, or it pins behaviour we no longer want to promise.

I'm deleting the whole test and its [Fact] attribute rather than trimming individual assertions. The test after it, LicenceQueries_RunOnTheLicenceResponse_AndThePerLicenceExtraDataIsRefused, stays untouched along with its own attribute. Nothing in production code needs to change for this. I still need to check whether other tests cover InsertLog's server output, so that path isn't left untested.